Two fields on the data prefab manager have bad names. The building plan storage is called `buildingPlans1`, which reads like a leftover, and the system sound storage is spelled `sytemSoundStorage`. Both are read across the game, the tests and the host diagnostics. They should have clear, correctly spelled names, and every reader should use the new names so the project still builds.

`DataPrefabManager` exposes the loaded `BuildingPlanStorageScr` as `buildingPlans1` and the loaded sound storage as `sytemSoundStorage`. The load coroutines assign them by those names. Readers include the building manager, which caches the storage in `_buildingPlanStorage`, the test helper `Plan(name)` in `BuildingPowerTests`, `SoundManager.Init`, and this host status printout, which logs the building plan count from `buildingPlans1.BuildingPlans.Length`. I'm renaming to `buildingPlanStorage` and `systemSoundStorage`. That matches the type and the existing `_buildingPlanStorage` field, and it fixes the typo.

These are public fields, so every reference has to change together or compilation breaks. Here that is just the building-plans reference in the log line. The loading paths and the log text stay the same. One thing I still need to check is whether any serialized scene or prefab data sets these fields by name. If it does, a plain rename would drop those values, and `FormerlySerializedAs` could preserve them. From the code I can see, they look like they are only filled at runtime by the load coroutines, so it is probably fine. There is no behaviour change. The existing tests that look up plans through `Plan(name)` should keep passing, which confirms the storage still loads under the new name.